In Form1, several fields have names that hide their purpose. _dbObj holds the loaded mail entries, _upBean is the record being built, _fileName is really a folder prefix for attachments, and fPath is the temp folder. They should be renamed to say what they hold, so that the conversion code can be read and maintained without tracing every use.

Form1 keeps a NodeStack of loaded entries in _dbObj. It builds each MailItem in _upBean. It sets _fileName in the constructor to the temp path joined with "NSFtoPST", though it is never a file name. The per-entry attachment folders are formed by appending the entry index with no separator, so entry 3 gives the prefix plus "3". fPath is set to Path.GetTempPath() only when the selected message is shown, and is used to write Core.html. I am renaming these to _mailItems, _mailItem, _attachmentFolderPrefix and _tempFolder. The doc comment on the prefix field already describes it that way. This is a pure rename: values, the append-with-no-separator rule and the order of use all stay the same.

The fields are partial-class members, so every use across the other Form1 files has to change together, comments included. In those same files I am also renaming openNotesConnection to LoadMailEntries, with its parameter key becoming viewName, and Form1_Load to ShowSelectedMessage. FormCN becomes FirstValue. Event wiring for ShowSelectedMessage probably lives in the designer file, so the handler subscription needs updating too. Compiling is the main check. A smoke test should confirm that attachments still land in prefix-plus-index folders and that the preview still writes Core.html into the temp folder.